The invoice import view model is hard to read and maintain because its key members have opaque names such as Lr5AJmfPQO, lMSA6Im74N, z8NAk2hqO2 and C7UAm10jE3. Nothing in these names tells a reader which one collects error messages, which one holds the imported rows, or which one does the data access. Anyone fixing the import flow has to work this out from usage every time. These members should get descriptive names that match their roles. Import results, error text and success flags should stay exactly as they are now.

The import routine here does a clear job: clear the error collector, pick a DataImport<T> call from _theCurrentEntityType, gather error messages, then pair self-made invoices (自制发票) with their detail rows. The member names hide all of that. Lr5AJmfPQO is the StringBuilder that collects error text. It is cleared at the start, gets "导入的发票excel中没有表数据" when there is no sheet data, gets each item.ErrorColInfo, and gets "载入导入数据时发生错误!" in the catch. lMSA6Im74N is the DataTable that each DataImport call fills and that the fpbs join later reads. z8NAk2hqO2 supplies GetEntityColums, and C7UAm10jE3 supplies ckbgd_fpzz_Mingxi and GetFpdDataByZyfpNoItemNo.

I plan to rename these to names that state their role: ErrorBuilder for the message collector, ImportDataTable for the imported rows, BizLogic for the column-mapping helper, and DataLogic for the query helper. I also considered leaving the names and adding comments at each use, but a comment at a use site does not help the next caller. Renaming the members themselves is the cheaper way to keep this readable, and it changes no behaviour.

The class is split across several files, so the rename has to follow every use. The post-import check that fails on a non-empty builder uses these names, and so does the grouping that reads the imported rows before calling GetFpdDataByZyfpNoItemNo. The browse handler clears the builder and appends "Only a single file can be imported." The unzip path appends its own message. The export code calls GetGBExportData, GetExportInfo and ExecuteDataSet through a helper named ge3CiYxVwo, which probably has the same role and should become DataLogic too. Other opaque members I meet along the way get the same treatment where I can tell their role: the BackgroundWorker becomes Worker, the sheet path becomes DataImportPathSheet, and the fields behind the list and collection properties become ImportDataList and ImportDataCollections. Another file assigns DataImport results to pePae7AR4N. That is probably the same concept and should also become ImportDataTable, but I need to check whether it belongs to the same class before I fold the two together. Names such as RixaSpSFXN and njoA8ETvow can wait for a later pass if their roles are not clear yet.

The main risk is a clash. Each new name must not match an existing property, local or member in any part of the class. The properties that wrap ImportDataList and ImportDataCollections need a check that their own names differ from the fields. If a property already exists with the name I pick, the compiler will reject the duplicate member, so I will check each target name across the whole class before I apply it. Comments that mention the old names, like the one about a non-empty builder marking failure, have to be updated as well so they do not point at names that no longer exist.

Behaviour must not move. The newline logic only adds a line break when the builder is already non-empty, so the text never starts with a blank line, and that stays as is. An entity type with an empty case, such as 进口税单, still imports nothing and still counts as a success when no error is collected. The join on fpbs, the skip of detail rows without a cmcode, and the blank-commodity entries for invoices with no detail row all stay unchanged.

Tests should confirm that nothing changed. Empty sheet data should give exactly "导入的发票excel中没有表数据" with IsImportSuccess false. Several import errors should be joined by line breaks with no leading blank line. An exception during loading should append "载入导入数据时发生错误!" after any earlier messages. A self-made invoice import should still produce one entry per detail row that has a cmcode, plus one blank entry for each invoice that has no detail rows. A clean build across all the partial files is the first check that no old name is left behind.